The members of the parsed-token kind enumeration in FlexCel.Core have names that say nothing about what they stand for. The boolean-constant token reports a kind called LongPrimitive, the addition operator reports Truncate, the missing-argument token reports XmlComment, and so on. Anyone reading the formula tokenizer, the converters or the XLS writer has to cross-reference each switch case to work out which operator or constant is meant, and mistakes are easy to make. The kinds should carry descriptive names such as Add, Subtract, BoolConst, StringConst and MissingArg. Behaviour and underlying values should stay exactly as they are today.

Each parsed-token class in this file overrides TokenKind to report its TParsedTokenKind. The values it returns are correct, but their names are not. The class that takes no arguments and evaluates a missing argument returns XmlComment. The token whose GetMaster returns a double returns AssetReference. The one whose TestConversion yields a TFlxFormulaErrorValue returns MockClient. The one whose AnalyzeCtor returns a string returns Mapper. The operator classes are in the same state. The unary ones, which pass 1 to the base constructor, report OnRemove, CalendarCache and EventReaderId. The binary ones, which pass 2, report ClusterDns, IlKeywords, Delete, MapRaw, Truncate, SignedMessages, HasMeta and ThingDto. The class names here, such as ReadOnlySet or CInt32Id, are unclear too, but they are not what other code switches on.

I can pin down the real meaning of each kind from the converter that turns parsed tokens into TTokenOperator values. Truncate maps to TOperator.Add, HasMeta to Sub, SignedMessages to Mul, ThingDto to Concat, Delete to LE, IlKeywords to GE, MapRaw to GT and ClusterDns to NE. EventReaderId maps to UPlus, CalendarCache to Neg and OnRemove to Percent. XmlComment produces a TTokenMissingArgument, and Mapper produces a TTokenData from a string. In the binary writer, LongPrimitive writes a single 0/1 byte and AssetReference writes eight bytes of a double. That gives the new names: Add, Subtract, Multiply, Concat, LessOrEqual, GreaterOrEqual, GreaterThan, NotEqual, UnaryPlus, UnaryMinus, Percent, MissingArg, StringConst, NumberConst, BoolConst and ErrorConst.

I want to rename the enum members themselves and update every reference. The alternatives are adding comments beside each switch case or leaning on the TOperator names, but both leave the enum misleading wherever someone pattern-matches on it. TParsedTokenKind is the vocabulary shared by the core tokenizer, the token converter and the XlsAdapter readers and writers. It needs to be legible where it is defined.

The numeric values have to stay identical. One writer branch handles the whole operator group by casting the kind straight to TOperator, and that only works if the values of the two enums line up. This is probably why the operator kinds sit in a fixed order. A rename must not reorder members or assign new values. Other kinds outside this file need the same treatment, including FuncVar, SharedFormulaLink, WhatIfTableCell, Intersect, Union, Range, Parentheses, ArrayConst and IntConst. The renames have to be done together so that no switch mixes old and new names. Any place that relies on an enum member's name as text, such as logging, ToString or serialization, still needs a look, because its output would change even though the values do not.

Besides this file, the changes reach the XlsAdapter switch that validates range operators and the switch that dispatches tokens to writers or to GetScriptState. They also reach the core converter's switch and its function-variable check. The binary writer's constants branch needs updating as well. Because the compiler rejects any stale member name, it catches missed references. The main risk is mapping a name to the wrong meaning, for example swapping GreaterThan and GreaterOrEqual.

Tests should check that each token class reports the kind whose converter output matches its TOperator. Addition should map to Add, negation to UnaryMinus, and so on. Tests should also assert that the integer values of the operator kinds still equal the corresponding TOperator values. A round trip is also worth running: parse formulas with every operator, constant type and a missing argument, write them, read them back, and check the result is unchanged.